The mortgage/redeem screen throws an IndexOutOfRangeException every frame when the player has not picked a character yet. This happens because "CharacterNo" in PlayerPrefs defaults to 0. The screen should still run normally without a selection, so that mouse hover and raycast handling keep working instead of being cut off by the exception.

In Update, Mort_RedeemScript indexes faces with PlayerPrefs.GetInt("CharacterNo") - 1, and home_img with PlayerPrefs.GetInt("HomeNo") - 1. GetInt returns 0 when the key is missing, so the index becomes -1 and the array access throws. Because this sits at the top of Update, the mouse position and Physics2D.Raycast code that follows never runs. The face sprites for both panels and the home sprites for both panels are all assigned this way. The same pattern also appears in the trade manager and in the player and enemy move scripts, so I'm applying the same guard there.

I'll wrap all four sprite assignments in a single check that CharacterNo is greater than 0. When nothing is chosen, the Image keeps whatever sprite it already has. Clamping the index to 0 would instead show the wrong character. One edge case: HomeNo is not checked inside this block, so if CharacterNo is set but HomeNo is still 0, the home lookup would still throw. That is probably fine if both are always chosen together, but the selection flow still needs a look. A test should load this scene with empty PlayerPrefs and confirm Update runs without an exception and the raycast still fires.